The configuration tool's forms rely on shared helpers the main module does not yet provide. They need to decode the stored Exchange logon fields with the server product's coder, check a Windows logon, write dotted IP addresses in the numeric form the server tables store, and use the machine name. Without these, the forms cannot build or run.

The module currently declares only GetProfileString and Main. The main window reads SME_SERVER_INFO.IP_ADDR as a number and turns it back into dotted text with its own MkLong2IP. Its DecodeValue calls ums_endec_rsa with mode &H1 to decode the values in system.dat. That coder, the advapi32 logon call (probably used by the Windows logon settings), the encoder for addresses and a machine-name lookup belong in the module so every form shares one declaration. I am declaring ums_endec_rsa with a StringBuilder destination because the caller sizes the buffer and reads it back whole when the returned length is positive.

The address encoder is a*16777216 + b*65536 + c*256 + d, the exact inverse of MkLong2IP's integer divisions and Mod 256. I work in Long throughout, since a first octet of 128 or more overflows Integer. I return text because callers join the number into SQL. A test should round-trip an address with a high first octet and one with zero octets through both functions.